If the CTI client is re-initialized while an earlier initialization is still running, for example after quick reconnects or settings changes, two runs can dispose and replace the shared client at the same time. Successive initializations should run one after another, so only one client instance ends up active.

Today InitializeSolveviaCti hands its work to Task.Factory.StartNew each time it is called. Every call disposes _solveviaCti, clears GlobalVar.pulseClientConfiguration, and then builds a new client. Nothing orders those tasks against each other. Two calls close together can therefore overlap: one disposes the client while the other is still creating or assigning one, and the global configuration can be reset in the middle of a sign-in.

I'll keep the most recent initialization in a field that starts as Task.CompletedTask, and chain each new run onto it with ContinueWith. That is lighter than a lock held inside the task body, and it never blocks the UI thread. ContinueWith runs even after a faulted predecessor, so one failed attempt doesn't stall later ones. The body probably needs a look for anything that expected to start right away. A test should show that two back-to-back initializations never run at the same time and leave exactly one live client.